When a client submits a withdrawal on the fund allocation page and the withdrawal request cannot be recorded, the amount is still taken off the chosen balance. Money disappears with no request to show for it. A failed withdrawal should leave the balance exactly as it was and create no withdrawal request. This is the same all-or-nothing behaviour already expected when moving money between merchants. The regression test for failed writes should cover withdrawals as well as transfers.

The withdrawal submit handler makes two calls in a row on ManageFundAllocation. First, AddRemoveBalance deducts the amount from the product picked in ddlWDFrom. Then InsertWithdrawal writes the request with the bank and account chosen. Each call stands on its own. If the insert throws, the deduction is already committed and nothing reverses it. The client ends up with a lower balance and no row in tbl_PGWithdrawalRequest.

I'll wrap both calls in a TransactionScope and call Complete only after the insert succeeds. If either call throws, the scope is disposed without completing and the deduction rolls back. I considered swapping the order so the insert comes first, but that only moves the problem: a failed deduction would then leave an orphan request. A catch block that adds the amount back could itself fail, and it leaves a window where the balance is wrong. ShowBalance, clearing txtWDAmount and GetFundAllocation stay after the scope, so they only run on success. One thing still needs a look: whether the data layer opens its connections inside the ambient scope so they enlist. If the two calls use separate connections, the transaction may escalate, and I should confirm that works in this environment.

For the test, I'll extend the existing failed-write case. After the merchant move, it also submits a 2500 withdrawal from Cash to HDFC Bank (S2S). Then it asserts the balances are still 50000.00 and 20000.00 and that no withdrawal request exists for the client. I'll rename the test so it covers any move, not just transfers.